When the teletext viewer has the focus, arrow keys, Enter and Escape are meant to drive the editing cursor. Today they are caught at the window level, and typed characters may still not reach the cursor reliably. The cursor should get these keys and every typed character whenever the viewer is focused. Other boxes on the form should keep their normal key handling.

At present Main overrides ProcessDialogKey. Whenever the active control is not a TextBoxBase or a ListControl, it grabs Up, Down, Left, Right, Enter and Escape, feeds them to OnKeyDown and reports them handled. This works backwards: it decides by excluding certain kinds of control, so any other focused control loses its arrows or Enter to the cursor. Examples are a button, a checkbox, or some other input that is not a text or list box. It also does nothing to make sure typed characters reach the viewer. The viewer, a ViewerBox derived from PictureBox, is the only place those keys should go to TTCursor, so the decision belongs there.

I will have ViewerBox override IsInputKey so that those six keys count as input keys. Then WinForms will not treat them as dialog keys while the viewer has focus. I will also override IsInputChar to accept every character. The keys then travel the normal KeyDown/KeyPress route, and the form's KeyPreview hands them to Main_KeyDown and TextCursor as before. With that in place the ProcessDialogKey override is no longer needed. Any other focused control keeps its usual behaviour: Tab still moves focus, Enter can still press a button, and arrows still work in lists. I still need to check that KeyPreview is actually turned on for the form. A test should check that, with the viewer focused, arrows, Enter, Escape and plain characters reach the cursor. It should also check that Tab still moves focus away from the viewer, and that arrows in a list box still change the selection.